On the town map, tapping a building does not open its location pop-up. The building prefabs (every house and place, and each Kitty Towers level) have nothing on them that a tap can land on, so their scene buttons never fire. The rock bonus does have a circle collider, but at its default size and position, which do not match the tile it stands on. A tap anywhere on a building's footprint should open that building's pop-up, and the rock's tap area should cover its own tile. Without this, players cannot reach a building's pop-up by tapping it.

Today `Footprint` reads a building's width and height from its houses/places row. For each view it sets `sizeX`/`footprintX` and `sizeY`/`footprintY`, and the south-east and north-west views get the two values swapped. It never gives a view any collider shape. The prefabs are created with only `KittyvilleBuilding` and `SceneButton`, so there is no collider for the `SceneButton` to receive taps through. The rock bonus adds a `CircleCollider2D` but leaves its offset and radius at their defaults.

The views already carry `colliderPoints`, which the building probably copies into its polygon collider when a view is shown; I still need to check that. So I will add `PolygonCollider2D` to each building prefab and to each Kitty Towers level, and have `Footprint` fill `colliderPoints` for every view. A box collider would be the easy option, but a building's footprint on screen is a diamond, so a box would catch taps on neighbouring tiles. The map places a building at its corner, so the polygon starts at zero. One tile is 0.5 wide and 0.25 high on screen, so the edge along x steps (0.5, 0.25) per tile and the edge along y steps (-0.5, 0.25) per tile. The shape is zero, alongX, alongX+alongY and alongY. Because I use `footprintX`/`footprintY` after they are assigned, the turned views get the rotated diamond with no extra work. For the rock I offset the circle by 0.125 upward with radius 0.125, which keeps it inside its single tile.

The test harness's `ScreenPoint` also needs to change. It uses the object's transform position, which for a building is the corner and so lies on the edge of the new polygon, where a press could miss. For a non-UI object under a `PolygonCollider2D`, it should instead aim at the centre of the polygon's bounds (min and max of the points plus the offset), transformed into world space.

The test should press on the `#house001(Clone)` object and release, then assert that a `UILocationPopup` exists and that `state.currentBuilding` is that house. It should then close the pop-up and wait, so the road-tap checks that follow still start from a clean screen.